When a game model is converted and written out as PMX, its arms stay in the straight-out pose they were modelled in. Motions made for MMD expect arms that hang down at an angle, so they look wrong on these models. Writing should be able to bend each arm down 35 degrees about its shoulder, which is the bone named 左腕 or 右腕 after renaming. The bones further down the arm and the mesh held by that arm should move with it, and nothing else should move.

Today the writer probably outputs bone and vertex positions exactly as read from the game file, so the arms stay horizontal. Bone names start as the game's own, like "E R UpperArm". A rule file passed to ChengeBoneName turns them into the MMD names, so I will find the shoulders by 左腕 and 右腕 after renaming, not by the game names. That lets the rule files decide which bone counts as the shoulder. I will probably turn this on through one of the WritePmx options. Exactly which one needs a careful look at that method's signature before I wire it in.

The rotation goes about the shoulder bone's own position, so the shoulder itself stays put: 左腕 must still read back at (15, 140, 0). Each side turns downward, which means opposite rotation signs for left and right in screen terms. Every bone below the shoulder turns with it. Every vertex held only by that arm turns too. A vertex held by the hips must not move at all. Vertices split between the arm and the body are the awkward case. Blending by weight seems right to me, but I will not pin that down yet.

The bend should happen only in what goes to the file. The in-memory model must keep its original positions, because the test looks up vertices in the original model by their unchanged coordinates. The test renames, writes, reads the file back, and checks four things: the right forearm lands 25 units out from (-15, 140) at 35 degrees down, the left shoulder is unchanged, the hip corner is unchanged, and the hand corner at (-10, 100) is rotated about the shoulder, the forearm and hand corner to three decimals and the other two exactly.